The world-instance portal test seeds the player's backpack with twelve materials: four each of Iron, Cobalt and Silicon. It relies on whatever backpack size the game sets up by default, so it can break if the default capacity or the recipe's needs change. The test should control its own backpack capacity and seed enough materials that opening an instance is reliable.

Right now the test takes the player's backpack from game.Player.GetPlayerBackpack().GetInventory() and loops over a fixed array of twelve ids. It calls InventoriesHandler.Instance.AddItemToInventory for each one, and nothing checks that they all fit. Later it asserts that the backpack count equals 12 minus the number of ingredient groups in the opened instance's recipe. That hard-coded 12 assumes every add succeeded. If the default backpack is smaller, some adds probably fail quietly, and the assertion fails with a confusing count mismatch. I'd rather the test set its own precondition than depend on the game's default.

I'll call backpack.SetSize(13) before seeding, add a fifth Silicon so there are thirteen items, and change the expected count to 13 minus the recipe's ingredient count. The size matches the item count exactly, so the backpack is full when the generator opens. This choice follows the test's current habit of assuming every add succeeds. A test should pin down that the backpack loses exactly the recipe's ingredients when the instance opens and the Portal child becomes active.